The main form of the FlashRunner OS updater has a few spots of needless noise. The path fields for the config file, the command script, the FRM output and the debug output call ToString() on a value that is already a string. The worker-completed handler allocates an array that is thrown away at once. The key-down handler wraps its argument in redundant parentheses. These trip up static analysis and make readers wonder if they matter. I want this cleaned up with no change in behaviour, so that the same paths, results and key handling remain.

Environment.GetFolderPath already returns a string, so the trailing ToString() on Cfg_filename, Command_FileName, FM_output and DBG_output does nothing except add a call. Dropping it gives the same concatenation with @"\FlashRunner\..." and the same paths. FM_Filename uses Application.StartupPath and is already clean, so I leave it. I keep the plain string concatenation rather than switching to Path.Combine. Combine would be tidier, but it is a wider change and could shift separator handling in ways I'd have to check. This pass is about being behaviour-neutral.

In the worker-completed handler, stdout_ary is initialised to a fresh StreamReader[2]. The next thing that happens is an assignment inside the if condition from the cast of e.Result. That allocation is dead. Declaring the variable without an initialiser is fine because the assignment in the condition is a definite assignment before any read. If e.Result is null, the branch is skipped just as before. A null e.Result can only pass the cast as null. A non-null e.Result that is not a StreamReader[] still throws at the cast, as it did before.

In Form_Main_KeyDown, ProcessCmdKey((e.KeyData)) has an extra pair of parentheses. Removing them changes nothing about which overload is called or what is passed. I'm not touching the "== true" comparisons. That is a style choice spread through the file and beyond what I want here. Nothing else should need to change. A check should pin down that the four path strings match the old values exactly, that a null worker result still skips result handling, and that the debug-toggle keystroke still behaves the same.